The friend tutorial breaks offline play. When the tutorial ends, and when the friend invitation request runs outside the tutorial, the play mode is forced back to online, whatever mode the player came from. A player in offline mode is then suddenly treated as online. Leaving the tutorial should put back the mode the player was in before it started.

Two places in FriendInterface hard-code GAME_PLAY_MODE.ONLINE. One is RequestGameFriendsInvitation. When the tutorial id is not FRIEND, its else branch sets GlobalConfigs._GamePlayMode to ONLINE. The other is the FRIEND_END step in DoGuideStepEnd. It sets ONLINE, deletes the "GM" friend, then sends tutorial completion. Both assume the game was online before the tutorial switched to TUTORIAL. In offline play that assumption is wrong. Any later request then goes down the online path, which probably fails or hangs offline.

GlobalConfigs._PrevGamePlayMode looks like the value that holds the mode in force before the switch. I'll restore from it in both places and update the doc comment and the inline comment to match. I still need to check that whatever sets TUTORIAL also fills _PrevGamePlayMode first. If it doesn't, that needs adding, or both paths restore a stale or default value. The non-tutorial branch in RequestGameFriendsInvitation matters too. If a player arrives there without ever going through the switch, _PrevGamePlayMode must still hold the current mode. A test should start an offline player and run the friend tutorial to the end. It should then assert that the mode is back to offline, that later offline requests such as the shop and card flows still work, and that no errors are logged.